There are three small defects in the form-loading and import helpers. The version selector dialog is never released after it closes, whether the user cancels or picks a version. A file named with an upper-case ".XML" extension is wrongly read as ASCII rather than XML. Error messages shown together in one box are joined with a reversed line break. The fixes should release the dialog, recognise XML extensions regardless of letter case, and separate the messages with proper line breaks.

Where the form is loaded, frmVersionSelector is shown modally. Then the code either returns on cancel or reads SelectedVersionNumber and carries on, and in neither case is the form disposed. A modal form shown that way is not disposed when it closes, so its handle and resources stay alive until finalization. I want a Dispose call on each branch. On the cancel path it goes before the return. On the accept path it goes after SelectedVersionNumber has been copied into versionNumber, because the value has to be read before the form is released. A using block would be tidier, but the form is probably created and shown earlier, outside these branches, so two explicit calls are the smaller change.

The import helper compares extension with ".xml" exactly, so ".XML" falls through to ImportAsci. The summary comment even records that as intended behaviour. I'll switch to string.Equals with OrdinalIgnoreCase and update the comment to say any letter case goes to ImportXml. Ordinal is right here because extensions shouldn't follow culture rules. The error box joins messages with "\n\r", which is a reversed CRLF, and I'll change it to "\r\n". Tests should check that ".XML" and ".Xml" reach ImportXml, that ".txt" still reaches ImportAsci, and that the joined message text uses CRLF.